The POM desktop API's socket protocol code spells out its wire delimiters and markers as bare literals in several places. Examples are ";" between response items, "=" between key and value, "0" for a successful result, "-1" as the agent ID on internal keep-alive commands, and 4 as the parameter size width. Shared constants for most of these already exist. If any of them ever changes, the scattered literals drift apart and parsing breaks without any error. Every use should refer to the single shared definition, and the protocol's behaviour must stay the same.

In AgentEventListener, parsing the wrapup details rebuilds the completion-code string by joining tokens[2] and tokens[3] with a literal ";". Those tokens come from splitting on SocketUtil.responseItemDelimeter. Rejoining with a hardcoded value only holds while that constant happens to equal ";". The attribute parser has the same issue: it glues extra tokens back together with "=" and builds a regex from KEYVALUE_ATTRIBUTE_SEPERATOR plus "=". The response branch compares getResult() against "0", while SUCCESS_RESULT is already used elsewhere in the same class for the same meaning.

I will swap each literal for the matching constant: responseItemDelimeter, KEY_VALUE_SEPERATOR and SUCCESS_RESULT. I will check that SUCCESS_RESULT is "0" so the empty-feedback padding behaves as before. One edge case needs care. The delimiter feeds into Regex.Split, so the constant value must stay regex-safe, exactly as the literal had to be. Wrapping it in Regex.Escape would change the meaning if the constant were ever a pattern on purpose, so I am leaving that alone.

Other files need the same treatment. The DNC address list and the managed-agent list should join with responseItemDelimeter. The keep-alive commands should use INTERNAL_CMD_AGENTID instead of "-1", which I still need to confirm holds "-1". The command packet builder should pad with SocketUtil.paramSizeLength, which means making that field public. Tests should pin down that a wrapup feedback string, a multi-"=" attribute, an empty response with result "0", and outgoing packets are byte-for-byte the same as before.